The export-to-Excel mapping page is built on a different base class from the other pages of the export wizard, which already use the import wizard's page base. Because of that, the wizard cannot host and drive the mapping page the same way as its data and options pages. The mapping page should share that common page base, and its grid panel references should stay unambiguous wherever the file's code is compiled.

Today ExportToExcelMappingControl derives from Velvario.GalraLix.Forms.WizardControl, while the other export wizard pages, such as the data and options controls, derive from ImportControl. I want the mapping page on the same base so the wizard can treat every page alike. I'll change the base class rather than wrap the control or add an adapter, since the page already fills the shared export model through FilterComboBox_SelectedIndexChanged and GetColumnNamesFromGrid. Anything the mapping control overrides or calls from WizardControl still needs a look against ImportControl, because a member that exists only on the old base would fail to compile or would silently stop being called. The wizard code that creates this page probably needs checking too.

The three preview grid fields use the relative name Controls.GridPanel.GridPanel. That only resolves because the enclosing namespace sits under Velvario.GalraLix, so it would break or bind to the wrong type if the code were compiled in another namespace. I'll fully qualify those fields. GridItem is also ambiguous: the file imports both System.Windows.Forms, which has its own GridItem, and the GridPanel namespace. A using alias to the GridPanel GridItem fixes the name in one place instead of qualifying every use. A test should check that the mapping page still fills the export model's column names and that the wizard can move through it like the other pages.